Hovering over a value shown in the identifier annotation HUD does nothing today. Other expression views react to hover by highlighting the value, and in Simplify mode by moving the statement to it. The annotation should do the same, so that users get consistent feedback wherever a value appears.

IdentifierAnnotationView is a WPF UserControl. Its code-behind currently only calls InitializeComponent and exposes IsPreview. It has no mouse handling, so hovering an annotated value gives no feedback. ExpressionViewModel already exposes HighlightOnMouseEnterCommand. That command probably carries the highlight logic, and in Simplify it also navigates the statement. Reusing it keeps the behaviour in one place instead of copying highlight logic into the view.

I add an OnMouseEnter handler that casts DataContext to ExpressionViewModel with a null-conditional and executes the command with a null parameter. The annotation's DataContext may not always be an ExpressionViewModel, and in that case hovering should simply do nothing rather than throw. The XAML still needs a look: the MouseEnter event has to be wired to this handler on the right element. A test should check that hovering with an ExpressionViewModel context runs the command, and that hovering with any other context does nothing and does not fail.